The comments in the player-word list of TranslationTemplate point translators and maintainers to the source files where each string is used. Several of those files now go by descriptive names, so the comments still cite numbered or merged names that no longer exist: VnGame.2.cs, VnGameLoad.cs, VnGame.7.cs and VnGame.8.cs. Anyone following a comment to find where "Buy" or "Saved" is drawn finds nothing. The comments should name the current files, so the list stays a useful map from each word to its source.

PlayerWords is a static string array of the fixed words the player sees: title and menu tabs, the history and preferences pages, save and load slots, the confirm box and its messages, the shop and bag, the auto marker in the say box, and notifications. Each group carries a comment naming the file that draws or asks for those strings. The strings are what the template emits. The comments only tell someone where to look when a word is added or renamed.

The partial files of VnGame are being given descriptive names. The numbered pieces and VnGameLoad.cs become VnGame.BuiltinScreens.cs, VnGame.SaveLoad.cs, VnGame.ScreenActions.cs and VnGame.ScreenDrawing.cs. My reading of the mapping is this: the .2 file becomes BuiltinScreens, the load file becomes SaveLoad, .7 becomes ScreenActions and .8 becomes ScreenDrawing. I should check each one against the renamed files, confirming that every listed string still appears in the file its comment names. VnGame.cs keeps its name, so the references to it stay as they are.

Only comments change here. The array's contents and order stay the same, so whatever the template produces is unaffected, and no test needs to move. It is still worth a search across the project for any other comment or doc that cites the old file names.